In the translation field data loader, the loaded table config is held in a local named `_assetBundle`, although it is a table model (`HKTableTranslationField`), not an asset bundle. The misleading name confuses readers. The variable should get an accurate name, and behaviour should not change.

The loading routine clears the per-language dictionaries. It then asks `HKResLoad.GetInstance().LoadConfig("translation_field")` for the table and casts the result to `HKTableTranslationField`. If that returns null, it falls back to `Resources.Load` from "DataBaseTables/translation_field". It logs and returns when `Datas.Count <= 0`, and otherwise iterates `Datas` to fill the dictionaries. The local holding all of this is called `_assetBundle`. That suggests Unity's AssetBundle type, and the leading underscore reads like a field. What it actually holds is a deserialized table model, so I'll rename it to `tableModel`.

This is a rename only. Every use sits inside this method: the cast assignment, the null check, the fallback assignment, the count check and the foreach. No other file refers to it. The control flow stays exactly as it is. That includes the existing gap where a failed fallback would still dereference null, and fixing that is out of scope here. No new test is needed beyond confirming the project still compiles and the dictionaries populate as before.